After a fiscal print failure on a paid order, the cashier can open the fiscal error sheet and retry. When the retry succeeds, a flash message announces the printed receipt, but the paid panel behind it still shows the old fiscal error. The cashier then sees a contradiction. The paid panel for that order should show the receipt as printed once a retry succeeds.

Today PaymentView opens FiscalErrorView.Show in two places. One is the "payment-fiscal-fix" button. The other is a deferred auto-open through DispatcherCompat.BeginInvoke. Both pass only the shell, the order id, the raw error and the summary. When a retry completes, FiscalErrorView builds the line from t.FiscalPrinted and the receipt number, shows it as a flash, and closes itself. Nothing flows back, so the Done progress in _host.State keeps its failed FiscalText and FiscalOk. I'll have FiscalErrorView accept an optional Action<string> that it invokes with that same line just before closing. It defaults to null, so other callers keep working unchanged. I prefer this to having PaymentView watch the session's fiscal sales, because the sheet already knows exactly when a retry succeeded and has the text ready.

On the payment side I'll add a small helper that returns the callback for a given order id. It updates state only if _orderId still equals that order and Progress is PaymentProgress.Done. In that case it sets FiscalText to the line and FiscalOk to true. Otherwise it leaves the state alone. The check matters because the sheet can outlive the order: the cashier may have moved to a new check. The auto-open path captures `order` separately, so each call site passes its own id. A test should cover three things. A successful retry flips the Done panel to ok with the printed line. A retry after the order changed leaves the new state untouched. Opening the sheet without a callback still works.